The code that emails a new password to a user builds its placeholder map in a local named only `dictionary`. That name says nothing about what it holds, which makes the mail-template step harder to read. Give the local a name that describes its role, with behaviour left exactly as it is.

Right now, when a mail template exists for the user's language, the code fills a `Dictionary<string, string>` named `dictionary` with the `[USER_LOGIN_NAME]` and `[USER_PASSWORD]` tokens. It then passes that to `template.CreateMailItem`, sets `To` to `user.Email`, and sends the mail through `messageStoreMailSender.SendEmailAsync`. The generic name hides what the map means. It is a set of template placeholders mapped to their values, so I'll call it `placeholders`. This is the same naming cleanup as the one for the virtual-line removal loop, where a bare `array` becomes `lineGuids`.

This is a rename of a local only. The keys, the values, the null check on `template` and the send call all stay the same. I'm keeping the two `Add` calls rather than switching to a collection initializer, so the change stays a pure rename. Nothing outside this block refers to the local, so nothing else needs to change. The existing behaviour is what a test should confirm: the mail item has both tokens replaced and goes to the user's address.